The edition screen tests fake a Tab by calling the control's OnKeyDown through reflection, sometimes followed by a manual wait. A real Tab does not take that path: the message loop first offers it as a dialog key, and only then does the control handle it. So these tests may miss what a user sees after tabbing, such as a refusal message or focus moving to the next field. Several tests also force the chantier combo to empty, which hides whether the screens really open on "all sites". The tests should drive the screens the way a user would and check the state each screen opens in.

Today the month-end edition tests on FrmBult and the matricule-interval test set CmbChantier to null before searching. That makes the result independent of how the form opens, so nothing checks that the chantier starts empty. On FrmEtatHP the test sets CmbPeriodeDb straight away and never looks at the starting period. To simulate Tab after emptying MtrclFin, the matricule-interval test looks up Control.OnKeyDown through reflection and calls it with a Tab KeyEventArgs.

The real keyboard path is what matters. A keystroke goes through PreProcessMessage, where Tab can be taken as a dialog key and move the focus. Only if it is not consumed there does it reach WndProc and the control's own key handling. Calling OnKeyDown directly skips the first stage, so it cannot show a focus change. I cannot send real keys either: under Xvfb with no window manager, no form gets keyboard focus. So I want a shared helper in Ihm that builds a WM_KEYDOWN message for the control's handle and gives it to PreProcessMessage. If that does not consume it, the helper passes it to WndProc through reflection, then waits 200 ms so any message box or deferred work can settle. The other file that repeated the reflection call with its own Attendre(200) can use the same helper.

With that in place, I drop the forced null on CmbChantier and keep only the checkAffich setting for FrmBult. The expected totals then depend on the chantier really being empty when the form opens, so the comment should say that. For FrmEtatHP I add a check that txtDebut reads "01/01/2037" at opening, which confirms the first period is active before the test changes it.

The matricule test must still produce 5000 before the Tab, and after it the interval must run to the last matricule with cumuls included. Elsewhere, new tests should check that the change-of-category screen opens from the first to the last matricule. They should also check that on the medical-fees screen an unknown matricule is refused with its message. A known matricule should be padded and move focus to MatriculeFin, which only a dialog-key-aware Tab can show.